In the achievement data loader, the local names used when reading values from Lua are confusing. `funcName1` says nothing about what it names, `seekValues` actually holds key metadata, and the column index for "data" is called `now`. Rename them so they say what they hold, with no change in behavior, so the loader is easier to maintain.

The loader fetches two Lua functions from the achievement Lua data: one returns a row's values for an Id, the other returns key info. The key info is turned into a name-to-index dictionary by `XlsDataBase.getKeysInfo`. The names don't match this. The key-info function name sits in `funcName1`, its result goes into `seekValues` even though `seekFunc` is the other function, and the index for the "data" column is `now`, unlike the `i`-prefixed indices beside it. Someone reading `values[now]` could easily think it means a timestamp.

I'll rename to `keysFuncName`, `keyinfos` and `iData`, which matches `iNext`, `iType` and the rest. This is a pure rename inside one method, so the Lua strings, the dictionary keys such as "data", and the parsing into `NextId`, `AType`, `Name`, `Value` and `RewardId` stay the same. Because these are locals, nothing outside the method needs to change. A load test checking that `Value` and the other fields match the Lua row for a known Id should still pass unchanged.